The view-model constructors for car constraint registrations and stealing records take a parameter called PsnNumber, although every related value and the model property it fills use the Psm prefix (PsmSerie, PsmIssueDate, Model.PsmNumber). The mismatch reads like a typo and makes the long positional parameter lists easy to misread. The plate-number formatting also converts GrzNumber to a string even though it already is one. I want the naming made consistent and the redundant conversion dropped, with behaviour unchanged, so these constructors are easier to read and maintain.

Right now CarConstraintRegisterEditViewModel takes an int? named PsnNumber and, when PsmSerie is not null, assigns it to Model.PsmNumber next to PsmIssueDate and PsmSerie. Nothing about it is "Psn". The Psn spelling is most likely a slip, and it sits in a list of seventeen positional arguments where one odd name makes you stop and check whether it is a different document. StealingEditViewModel has the same parameter, and its XML doc says "psnnumber", so I rename it there too and fix the doc so the two constructors match. Further down, GrzNumber is declared as a string, yet the code calls GrzNumber.ToString().PadLeft(4, '0'). On a string, ToString just returns the same string, so the call does nothing and suggests a numeric type that isn't there.

Both edits are meant to change nothing at runtime. The rename only affects callers that pass the argument by name. I still need to search the callers for a named PsnNumber: argument, because that would stop compiling. Positional calls are unaffected. Dropping ToString keeps the null case as it is. In this constructor, a null GrzNumber still throws when PadLeft is called, just as it does now; the comment already says GrzNumber must not be null there. In StealingEditViewModel the null check stays in front of the call. Any change to how nulls are handled is a separate question, and I am leaving it out of this cleanup.

I am doing the same kind of tidying nearby: giving local variables meaningful names where they are now vague. A test should show that building the register view model with a PsmSerie still sets Model.PsmNumber from the passed number. It should also show that GrzNumber "12" with serie "АВ" and region 77 still produces "0012 АВ 77".